Several controls on the main form don't do what they show. Changing the unit number on the Settings tab has no effect until Set Unit Num is pressed, so reads and actions still go to the old unit. Toggling Demo Mode doesn't refresh the radio setup. A device type that is read or picked doesn't appear on the Settings tab or enable the matching boxes. Load ID File does nothing. Typing into a level box on the TX tab doesn't move its fader. On Mono, the Read Device button is hidden behind the tab row. All of these should just work.

Today `UnitNum` is only assigned inside `butSetUnitNum_Click`, right before `WriteUnitNum`. So the unit number box on the Settings tab is really only an input to that one write. Reads such as `butReadType` keep going to whatever `UnitNum` was before. That is wrong for anyone with more than one unit on the air. I'll make `UnitNumSettings.ValueChanged` assign `UnitNum` directly. Then `butSetUnitNum_Click` only needs to check `PortReady()` and call `WriteUnitNum()`. The same box then controls both which unit we talk to and what number gets written. That matches the intent "reads, writes and actions go to the selected unit". The other option is to copy the value into `UnitNum` at the top of each read or action handler. That scatters the rule across the code and is easy to miss in the next handler someone adds.

Demo Mode needs the same treatment as the band radio buttons. Changing it should rerun `rfCntlDisplay()` and `ConfigureRadio()`. The simplest fix is to add `chkDemoMode.CheckedChanged` to the handler list of `rfType_Click` instead of writing a duplicate handler.

For the device type, `DevType` is filled by a read, or picked by hand in demo mode, but `DevType2` on the Settings tab never follows it. Also, nothing calls `EnableBoxes` when the type changes. I'll handle `DevType.SelectedIndexChanged` so it copies the text into `DevType2`. It will also call `EnableBoxes(DevType.SelectedIndex, TxRx.SelectedIndex)`, but only when `TxRx.SelectedIndex >= 0`, because with no Tx/Rx choice yet there is nothing valid to pass.

Load ID File needs a click handler. It opens an `OpenFileDialog` and exits quietly on anything other than OK, so a cancel leaves the current IDs alone. On OK it passes the chosen path to `ReadIDhash`, then calls `setResellerState()` so the controls reflect the newly loaded IDs, for example enabling `butWriteIDs`.

For the TX tab, the existing fader handler already sets the level box and `dmxOut`. The reverse direction is missing. A `lev_ValueChanged` handler for all 16 boxes finds the matching `slide` by the number after the "lev" prefix and sets its value. That in turn fires the fader handler, so `dmxOut` is updated in one place. When the fader then writes the same value back into the box, the value shouldn't change, so there should be no loop. The double-click toggle between 0 and `Maximum` is wired at form load. It goes on the box's inner child, `Controls(1)`, which is probably the text part, since that is where a user actually double-clicks. The same load handler calls `butReadType.BringToFront()` so Mono no longer draws the tab row over the button.

Tests should pin down several things. After a read, `DevType2` shows the same text as `DevType`. Setting the unit box to a number no device has, then pressing Read Device, gives `COM_ERROR` and "Not Connected". Setting it back to the written number reads cleanly and `ReturnedUnitNum` shows it. Load ID File on a saved file fills `UpDwnID0` and `UpDwnID2` and enables `butWriteIDs`. Setting `lev3` moves `slide3` and the mapped `dmxOut` entry, and double-clicking toggles between 0 and 255. The test harness must learn to fill in and accept a file dialog. The ID-file setup it already builds inline should become a shared helper. The old test that forced `UnitNum` through the global should move to driving the unit box instead.